Opening the activity-selection dialog only works through the click handler, which takes a sender and event args. Other places need to open the same selection, and they must keep the rule that any activity lock held before opening is still in place after the dialog closes.

Right now OnAktionAuswahl does everything itself. It saves ThreadData.Instance.m_bActivityIsLocked, sets the lock to true, and opens CAktionAuswahl.ShowDialog(m_GrafikAdapter, this, false) with DoModalNotBlocking. The close delegate writes the saved value back. Because all of this sits inside an event handler, any other caller would have to fake a sender and args or copy the logic. I want the logic in a parameterless AktionAuswahl method that the handler simply calls. That method saves the caller's lock state, shows the dialog and restores the state on close. The handler keeps the explicit lock-to-true line after the call.

Ordering matters here. DoModalNotBlocking probably returns before the dialog closes. If so, the state is captured before the handler sets the lock, and the later restore undoes it, as it does today. If the dialog could ever finish synchronously, the lock would stay true, and I still need to check that. Separately, the tab-page code that reaches m_GrafikAdapter casts through PageBase.CMDEPage before PageBase.WkBasicDialog, and it moves to the single WkBasicDialog cast. A test should open and close the selection starting from both a locked and an unlocked state, and check that each state comes back unchanged.